The shipment, expense and purchase forms each have a private helper that loads the newest record into the single-record page, and each helper's name ends in "Tap" instead of "Tab". The misspelling makes the names misleading, since the helpers are about a tab page and have nothing to do with tapping. It also makes them harder to find when searching for "Tab", and it is copied into every call site and into a comment. I want these helpers named correctly and consistently across all three forms, with no change in what the forms do.

Each of the three forms has a helper that queries its table ordered by id descending with LIMIT 1 and fills the single-record tab with that row: shipment_record by shipment_id, expense_record by expense_id, purchase_record by purchase_id. The helpers are InputLastShipmentDataToSingleTap, InputLastExpenseDataToSingleTap and InputLastPurchaseDataToSingleTap. They run at form load and again after delete, add, edit and cancel, and in the else branch near the end of each form. The only problem is the "Tap" suffix. It is a typo for "Tab", because the method's whole job is populating the single-data tab.

I'm renaming each method to end in "Tab" and updating every call in the same form. The shipment form also has a comment in its navigation code that names the helper when it explains that the final row is the record the helper loads, so that comment changes too. An alias or a forwarding method would only leave the typo in place. These methods are private, so nothing outside their own class can call them and a plain rename is enough. I'm not touching the method bodies, the queries or the call order. The comments saying the form shows the latest record after an edit, not the edited one, describe current behaviour, and this rename doesn't address it.

The risk is a missed call site. Since the old name would no longer exist, a miss shows up as a compile error, not as silent misbehaviour. I still need to search the project for "ToSingleTap", including designer files and event wiring, in case a handler name or a string uses the same misspelling. A test doesn't have much to pin down beyond behaviour staying the same. Opening each form should still show the newest record, and delete, add, edit and cancel should still reload it.